The merging of the "direct" and "dress" entries from a server response into GlobalModel is written out by hand. Each has its own loop that finds an existing entry by etid, copies a few fields, or else appends the new entry. This duplicates the merge logic the model already uses elsewhere and is easy to get out of step. Both should use the common update path without changing how the data ends up.

Right now the loops over GetList<DirectValue>(response, "direct") and GetList<EquipDressValue>(response, "dress") each scan their list for a matching etid. For direct entries they copy item_id and num into the match. For dress entries they copy item_id, level and hpos. If nothing matches, they add the incoming value. The direct branch then removes the entry from Direct when num <= 0, using whichever object ended up stored. My plan is to route both through the existing Update helper, probably a generic one that takes the list, the incoming value and a key selector and returns the element held in the list. I need to confirm its exact signature and semantics. I'll give it small static Etid selectors, one overload per value type, and let the method group resolve once T is inferred from the list. This way I don't need a lambda or a shared interface on the value types.

The main risk is field coverage. The old code copied only specific fields into the existing object, so I have to check whether Update copies all fields, replaces the element, or behaves some other way. If it replaces the element, extra fields could change that used to be kept. The direct removal also only works if Update returns the instance actually in Direct, not the incoming copy. Tests should cover three things: an existing etid is updated in place without duplication, an unknown etid is appended, and a direct entry with num <= 0 ends up removed whether it was new or existing.